The variable that holds the pieces of a user's distinguishedName is called `memberOf`, which makes it read like group membership data. Anyone reading the code is misled about what it holds. It should be named for what it actually contains, with no change in behaviour.

The code runs a directory search for the user and reads the user's `distinguishedName`. It splits that value on commas, then walks the pieces, keeping those that start with "DC=" and joining them with dots to build `adPath`. The array is named `memberOf`. That suggests the AD `memberOf` attribute, meaning a list of group DNs, but what it holds is the components of a single DN. Someone maintaining this could easily assume the loop is looking at groups. I'm renaming it to `dnParts`.

I'm keeping this strictly a rename. The split, the "DC=" prefix check, the Replace and the trailing-dot handling all stay exactly as they are. A better DN parser might be tempting, but it would change behaviour, so it's out of scope here. The variable is local, so only the declaration, the loop bound and the two uses in the loop body need updating. Existing tests on the domain path should pass unchanged. A useful one would pin down that a DN with several DC parts gives the dotted domain.